On the score screen, the rate-us popup never actually appears. The game counts it as shown: it logs the "shown" analytics event, marks that day's flag and bumps the popup count. So players are never asked to rate, and the analytics report showings that never happened. The box should really appear whenever it is counted as shown.

In the rate-us switch in ScoreHandlerScript, each of cases 1, 2 and 3 does three things inside its guard. It logs the Firebase "rateus"/"popup"/"shown" event, sets the matching RateUs_PopupShownDay flag, and increments RateUsPopupCount. None of them touches the appRater object. The scene setup creates appRater as the "AppRateBox" child and starts it inactive, so nothing in these branches makes it visible. The bookkeeping says the popup was shown, but the player never sees it.

I'll activate appRater in each of the three branches, right after the counter update, so the box appears exactly when the event fires and the flag is set. I'm keeping it inside each guard, not after the switch, because the switch can end without showing anything. Pulling it into a shared helper with the bookkeeping would be tidier, but it is a bigger edit than this fix needs. A test should play to the score screen on a qualifying day and check that AppRateBox is active. It should also check that on a day whose flag is already set, the box stays inactive.